The SystemDefinitionAPI library does not compile on its own. Code across the project refers to enum types and values that are never declared, or that clash with declarations elsewhere. I want the library to build so that a small console program can create a system definition with targets and user channels and print its tree, and so that unit tests can run against it.

The shared enum file declares the public enums: trigger modes, frame types, log modes, XNET termination and others. Several classes expect identifiers it does not provide. Frame and channel code needs two more trigger-mode values after ChannelValueChangeOrTriggerChannelAnyValueChange = 4, so I give them 5 and 6 and leave the existing numbers alone. Other code also uses small internal enums that nothing declares: a chassis master type of Target, FPGA and TimingAndSync; a platform-state error code of -307700; a custom-device LabVIEW type for hardware endpoints; an alias node type inside a nested ConstantsAndUtilities class; and an FPGA_Support channel type with frame read and write values. These are implementation details, so I declare them internal and close to the other enums instead of spreading them across new files. ModelCommandState is probably declared somewhere else as well, so keeping it here causes an ambiguity. I remove it, but I still need to check that its other declaration carries the same Start/Pause/Reset/Save/Restore values.

Beyond this file, the build needs several smaller fixes. The myNode fields need explicit casts to the SystemStorage ChannelType and SectionType. The BaseNodeFixType result needs a cast to SystemChannel. A stale using directive should go. The tests should check that a new definition has the expected root sections in order, a single default target whose name falls back to "Controller" when empty, and 100 system channels.